The Develop model readers reach the shared statistic object through a redundant `this.` qualifier on every counter registration, while other code in the project calls members without it. The mix is noisy to read and probably trips the project's code style checks. I want the Develop readers to read the same way as the rest of the statistics code: plain member access with no `this.` prefix. Nothing else may change. Every reader must still query the same SNMP entries and register the same counters in the same order, because downstream reporting depends on those values.

Right now each Develop reader builds its counters one after another. The general counter comes first. Then come print, copy, the large-size pair, duplex and the paper-size counters. Each one is registered through `this.Statistic.AddCounter(Printer, counter)`. In the Ineo 458 reader that makes eight registrations: General, Print, Copy, PrintLarge, CopyLarge, Duplex, A3 and A4. Each reads fixed OIDs through `SnmpHelper.GetResponseInt32`. The default engine, the Ineo 3351 and the Ineo 280 readers follow the same pattern with their own sets of OIDs and counters.

The `this.` qualifier adds nothing. Inside these classes `Statistic` is a member reachable from the `DevelopStatistics` base, so the qualifier is pure noise. It is also inconsistent with code written elsewhere in the project, and a style rule that prefers unqualified member access would probably flag every one of these lines. The fix is to drop the qualifier everywhere in the Develop readers at once. Patching one file would leave the family half-converted.

Another option is to keep `this.` and configure the style rule to require it. But the project's other code calls members without it, so that would push the inconsistency outward instead of removing it. A local suppression in these files would only hide the difference. Dropping the prefix is the smallest change, and it makes the readers uniform.

There is one binding subtlety I need to check. The project also has a type named `Statistic`, the base that `SatoStatistics` derives from. Once the qualifier is gone, the simple name `Statistic` has to resolve to the inherited member and not to the type. Otherwise `AddCounter` could bind to something static, or the code could fail to compile. C# simple-name lookup finds members of the enclosing type hierarchy before it falls back to types. If the member's type is itself named `Statistic`, the language allows both readings and still picks the instance access. So I expect the same binding, but I will compile and look at what `Statistic` actually is in `DevelopStatistics` rather than assume. Nothing else about the readers changes. The OIDs, the Mono/Color sums, the fax accumulation with `+=` in the default engine and the counter order all stay as they are, along with the existing comments about entry numbering.

The other changed readers need the same treatment so the whole Develop set is consistent. Those are `DevelopDefaultEngine`, `DevelopIneo3351` and `DevelopIneo280`. Any remaining `this.Statistic` uses in other manufacturer readers probably deserve a look too, but I will only touch what builds cleanly and stays behaviour-neutral.

For tests, the point to pin down is that the output is unchanged. Take a reader such as the Ineo 458 and feed it fixed SNMP answers. The test should then assert that the same counter types are registered, in the same order, with the same totals. That means Print total equal to mono plus colour, duplex as a single value, and A3 and A4 read from the .14 and .15 size entries. `SnmpHelper` looks static, so this may need a seam or an existing test double. If none exists, a build with the style checks enabled and a comparison of a live reading before and after is the fallback.